When publishing a course, the choice of SCORM JavaScript template folder depends on comparing the current SCORM version against the bare numbers 0 and 1. These magic numbers obscure intent and can drift from the version definitions. Compare against the named SCORM version values instead, with publishing behaviour unchanged.

In the publish routine, after the home directory is copied into the changing directory, the code sets sScormJsDirPath to the 1.2js or the 2004js template folder under Application.StartupPath. It picks by checking whether BLL.Constant.iCurSCORMVer equals 0 or 1. Only the trailing comments and the folder names tell a reader which SCORM version each number means. If the version numbering is ever changed in one place and not the other, the wrong scripts are packaged without any warning.

I will compare against (int)BLL.Constant.enumSCORMVer.scorm12 and scorm2004. The int stays as the stored type so that nothing else has to change. I still need to confirm that enumSCORMVer exists in BLL.Constant with scorm12 as 0 and scorm2004 as 1. Otherwise publishing behaviour shifts. A value outside both branches still leaves sScormJsDirPath unchanged, as it does today. A test should check that each version selects its matching template folder.